The production building subclasses override per-use start and stop hooks that no longer line up with the reworked base object class. They need to be brought in line so building sounds and animations still begin and end with work actions.

SquirrelHouseObject, like the gift, sugar, juicer and cotton candy buildings, overrides UseBegin and UseEnd from ProductionBuildingObject. On a WorkBuildingAction it starts the sound and both animators, and on the matching end it resets both animators. The base object hierarchy is being reshaped. BaseInObject is new, and Use now takes a BaseWorker and an action. The begin and end hooks are being renamed to the OnUseBegin and OnUseEnd event-style names. Until the overrides follow, these classes probably fail to compile, or their overrides no longer match anything.

I am only renaming the overrides here. The bodies, the WorkBuildingAction filter and the pairing rule in the doc comments stay the same. I still need to check that ProductionBuildingObject declares the new names as virtual or abstract and calls them around each action. Doc comments elsewhere that mention UseBegin need the same rename. A test should confirm that a work action starts and then stops both animators, and that a non-work action leaves them untouched.